The converter's transfer and node-removal behave wrongly. A remove-nodes conversion strips only the children of a listed node and leaves the node itself in the document. When files are transferred to a new database, files without a user name are skipped, so system files such as schema files never arrive. Also, a failed dictionary transfer can be hidden by a later success. The fixed behaviour needs tests.

Right now the remove-nodes ActionFunction calls document.RemoveAllChildren(node) when the node's full path is in NamesForRemove. So a path like Configuration\Terminals\Terminal\Port leaves an empty Port element under each terminal. It should call document.RemoveNode(node). The doc comment describes the present behaviour and has to be rewritten to say the node itself goes away. In TransferFiles, the guard on item.Item3 skips any file with an empty user name. Because of that, the isSystem argument, string.IsNullOrEmpty(item.Item3), is always false. Dropping the guard lets system files through with the flag set correctly, so I keep that argument expression as it is. In the dictionary loop, result is overwritten by every TransferDictionaryAsIs call, so an Ok from a later dictionary can erase an earlier Failed. I'll hold each call's result in a local, return on Break, and only set result to Failed. The comment needs the same fix.

For tests, I'll open the sample document and remove the Port path. Then I'll assert that every terminal's children are exactly Name and Group, in order, which checks that the Port node is gone and not merely emptied. For files, I'll save Converter.xsd to the old database with the system flag set, run TransferFiles, and check that it returns Ok and that the new database returns the same bytes.